The heat pump calculation fails or gives wrong results for some valid inputs. If a heat pump has no DHW temperature-class record but still supplies DHW, the calculation breaks instead of treating the pump as covering no DHW. Heating loops over a fixed count that may not match the pump's actual heating records. The monthly maximum output and runtime values can also keep values that are not from the current month's records. Separately, a serial system whose heat pump sits in the ventilation unit is wrongly treated as the ventilation-plus-heat-recovery case. These should compute cleanly and be classified correctly.

The DHW path in both capacity passes always reads DataPerBinDHW[0], because its loop runs from zero while iiBin is less than 1. The comment above it even says the list must hold at least one entry whenever bDHWWithPump is set. Nothing enforces that, so a pump configured for DHW without a DHW temperature-class record fails on that index. The heating loops are bounded by iArraySize, not by DataPerBinHeating.Count. iArraySize is probably set elsewhere from some other source, and I still need to check that. If the two numbers differ, the loop either indexes past the list or skips records. In the monthly pass, fQ_rv_w_outg_max, ft_on_w_max, fQ_rv_h_outg_max and ft_on_h_max are only written inside the per-record loop, so nothing here sets them for a month whose loop doesn't run.

I will bound each loop by its own list. For DHW that means Math.Min(1, DataPerBinDHW.Count), which keeps the rule of reading only the first record and allows zero. For heating it means DataPerBinHeating.Count. Before each monthly loop I will zero the monthly maxima. With no DHW record, the pump then covers nothing and the full demand stays with other generators, which is the sensible reading. Zeroing also stops values from an earlier pass leaking into this month. I still need to check whether the loop body assigns or accumulates into these fields, since zeroing matters most for accumulation. The other choice is to reject such input up front, but an empty DHW list is a legitimate "pump contributes nothing" case, so guarding the loops fits better than adding a validation error.

The classification branch that sets IsWP_6_10_HR currently accepts both Single_or_Parallel and SerialSystem when the pump is inRLT. For a serial system that is wrong, so I will narrow it to Single_or_Parallel only. A serial inRLT pump then falls through to whatever later branches apply. I should check which flag such a system ends up with, so that it doesn't land in no category at all.

Tests should cover four cases. First, a DHW-enabled pump with an empty DataPerBinDHW runs without error and gives zero DHW maximum output and runtime for every month. Second, a heating record count different from the old fixed size processes exactly the records present. Third, repeated runs give the same monthly maxima. Fourth, a SerialSystem with inRLT does not set IsWP_6_10_HR, while Single_or_Parallel with inRLT still does.